The dashboard's count tiles are unpredictable. They only fill whichever of the first six slots a sector's dashboard parts leave free, so a sector that defines parts at low indices loses tiles. The dashboard should always show six count tiles for the main entities, with the sector's own parts as cards after them. It should also stay current by itself whenever any record changes, rather than depending on the navigator to redraw it. If building it fails with one of our own errors, it should show a readable warning in place of the dashboard instead of breaking the screen.

Today `Pano.Olustur` builds the dashboard body once and returns it. The number of tiles is `bosYerler`, the count of indices in `0..KutuSiniri` that `PanoParcalari` does not claim, so the sector's parts eat into the tiles. Redrawing lives somewhere else: `Gezgin` subscribes to `KayitIslemleri.Degisti` and re-runs `Goruntule` when the current target is "pano", collapsing repeated signals with `_yenilemeBekliyor` and a background dispatcher call. That ties a screen-specific rule to the navigator. Lists and details already refresh themselves, so the dashboard is the odd one out.

I'll make the dashboard host its own content. `Olustur` returns a `ContentControl` whose content comes from a local `Ciz` that calls the old body, now `Govde`. I register it with `EkranOrtak.DegisinceYenile` using a predicate that is always true, because the tiles and parts show records of any entity. `Ciz` catches `Hata` and shows `Ui.Uyari` with "hata". Other exception types still propagate, which I'm fine with. Whether `DegisinceYenile` collapses bursts of announcements the way `Gezgin`'s flag did still needs a look, since that logic is leaving `Gezgin`. Tile selection becomes `Take(KutuSiniri)` and no longer takes the free-slot count. The doc comment changes to say the sector's parts use slots 6 and up. I still need to check that every sector's `PanoParcalari` actually keys its parts at 6 or higher.

For the count text I'll use `Tr.SayiBicim(..., 0)` instead of a local tr-TR `N0` format, in line with the other screens moving to `Tr`. I should confirm it groups thousands the same way. A test should pin down four things: six tiles appear even when the sector defines parts, or fewer when the schema has fewer non-line entities; counts respect `ListeKosullari`; a record change redraws the dashboard; and a `Hata` thrown while building produces the warning.